This file no longer builds. Its calls to SVUIManager.Instance.SprayUIDoobersForResource and to the TransactionInfo constructor use argument names those members don't declare. Rewarded coin doobers should still spray from the reward position, and purchase tracking should still get the receipt and signature, with the code compiling.

The reward loop calls SprayUIDoobersForResource with named arguments: delay, startGlobalPos, rotation, isRandom, rewardIndex, trailColor, lerpColors and ignoreStacked. The purchase handler builds TransactionInfo with transactionReceiptsString and transactionSignatureString. C# binds named arguments by name, so once the declared parameter names differ the compiler rejects both calls. The spray method now appears to take packageAmount, position, uiOffset, grantImmediate, index, color, allowMaxOverflow and disableGrant. TransactionInfo takes receiptData and receiptSignature. I'll rename each argument and keep the values and their order. Switching to positional arguments would also compile, but it would hide which value goes where.

The new names read differently from the old ones. A 1 once labelled delay now lands in packageAmount. True values now feed allowMaxOverflow and disableGrant. I need to check each parameter's meaning in SVUIManager rather than trust the order. The spray may now skip granting, so I also need to confirm the resource is still granted once somewhere. A test should check that coins spray from coinTarget with increasing indices and are credited exactly once. It should also check that TrackPurchase receives the receipt data and signature unchanged.